The note drawing in staff_writer says its heads must come ordered from highest to lowest, and it names the first head "highest" and the last "lowest". But the ledger drawing compares the first head against the rows counting down from -2 and the last against the rows counting up from 10, which only makes sense for the opposite order. Please make the stated contract and the names match how the heads are really used, without changing what gets drawn.

In note, heads[0] is called highest and checked in the loop that steps from -2 down toward smaller positions, and the last head is called lowest and checked in the loop that steps from 10 up. So the first head is really the one with the smallest position, and the last the one with the largest. The doc comment and the two names say the reverse. The code draws correctly for lowest-to-highest input, but anyone writing a caller from the comment, or editing this method by the names, would get it backwards.

I fix the words, not the logic. The comment becomes "ordered from lowest to highest". heads[0] becomes lowest and the last head becomes highest, and each ledger loop refers to the renamed variable. Each loop still reads the same element as before, so output stays the same. I could instead reverse the indexing to fit the old comment, but that would change behaviour and need every caller reordered. Before finishing I need to check the rest of note for any other use of highest or lowest, such as stem or halo placement. Any such use would swap meaning with the rename and must be flipped to match. A test should pin down chords reaching past -2 and past 10, and a single-head note where first and last are the same, and confirm the ledger lines drawn are unchanged.